The proto serialization attribute types are moving to shorter names without the "Attribute" suffix: ProtoMember, ProtoContract and ProtoClass. The generated message classes such as CloudConfigInstance still refer to the old names, both when decorating the class and its properties and when building attribute instances at runtime in getFieldAttribute and getClassAttribute. Once the old names are gone, these files will not compile. Every generated message needs to use the new names, with the same field and class ids, so serialization and attribute lookup keep working exactly as before.

CloudConfigInstance carries the proto attributes in two places. It uses them declaratively: the class has ProtoContractAttribute and ProtoClassAttribute(504564588), and each serialized property has ProtoMemberAttribute with its field id, for example 9188686 on associatedProxyClientsForCloudConfig and 4462063 on ccInstanceType. It also uses them imperatively. The per-field switch behind getFieldAttribute constructs `new ProtoMemberAttribute(id)` when asked for AttributeEnum.ProtoMember, and getClassAttribute constructs ProtoContractAttribute and ProtoClassAttribute on demand. Both forms must follow the rename.

The two forms react differently to the rename. In bracket syntax, C# matches `[ProtoMember(...)]` to a type named ProtoMember and also to one named ProtoMemberAttribute, so the declarative uses could in principle keep working. Object creation gets no such help. `new ProtoMemberAttribute(11898631)` needs a type with exactly that name, so every constructor call in the lookup methods has to change. I also want the bracket forms to use the short names. If anything still spells out the suffix, it breaks the moment the old type disappears. And while both a ProtoMember and a ProtoMemberAttribute exist side by side, the short bracket form would be ambiguous anyway. Changing both forms together is the only consistent choice.

I considered keeping the old names as thin subclasses or aliases so the generated files could stay untouched. I prefer not to. Two names for one attribute invite the bracket ambiguity above, and any reflection that filters on the exact type could see a subclass and a base class as different things. The generated files are mechanical and follow one pattern, so a uniform rename across every message class is simple and leaves no split state. The other changed messages show the same pattern: CloudDBInstanceInfo, SalesforceFieldConfig, and IdsName, which qualifies the names as XmlManagedMsg.ProtoMember and similar.

The rename must not touch any values. Every field id passed to ProtoMember stays the same, as does the class id 504564588, the XmlRoot name "App_CloudConfigInstance", and the switch arms keyed on AttributeEnum.ProtoMember, ProtoContract and ProtoClass. The System.Xml.Serialization types (XmlElementAttribute, XmlAttributeAttribute, XmlRootAttribute) and System.SerializableAttribute are framework types. Their real names end in Attribute, so they must keep the suffix in the `new` expressions. A careless global search-and-replace on "Attribute(" would break exactly those, so I limit the edit to the three proto types. The ids are the wire contract, and changing any digit would silently break compatibility with existing serialized data.

Outside this file, the attribute type declarations themselves and any code that reflects on them by type, such as GetCustomAttributes calls or `is ProtoMemberAttribute` checks in the serializer, probably need the same rename and still need a look. The generator templates also need updating, or the next regeneration will bring the old names back. In IdsName the base class moves from XmlManagedMsg.ProcessingInfoBase to global::ProcessingInfoBase. That is a related adjustment in another generated file. I should confirm it resolves to the intended type, but it does not affect this class.

For tests, the first check is that the whole set of generated messages compiles. Beyond that, a test should call getFieldAttribute on CloudConfigInstance for a few field ids in different hash buckets, such as 11898631, 4462063 and 8704986, with AttributeEnum.ProtoMember. It should assert that the result is a ProtoMember carrying that same id, and that asking for XmlElementAttribute on 11898631 and 8704986 still returns the Unqualified form. getClassAttribute should return a ProtoClass carrying 504564588 and a ProtoContract. A round-trip serialization of a populated instance should produce the same bytes as before the rename.